When an entity that belongs to an activation group shuts down, it stays listed as a member of that group. The group's outline then keeps including an entity that no longer exists. Shutting an entity down should drop it from its group, so the next frame's outline is built without it. Groups left with one member or none should then be dissolved.

Right now nothing reacts when an entity with an ActivationGroupOwnershipComponent reaches the Shutdown stage. Its group's ActivationGroupComponent.Entities still holds it, and the entity keeps the ownership component. I want a handler on the entity lifetime stage event. It takes the shutdown stage and nothing else, and only for entities that carry the ownership component. It looks up the group through PhysicsSystemHelper.GetActivationGroup, removes the entity from Entities if the group is still found, and then always removes the ownership component so the pooled component goes back. I don't dissolve groups here. The activation group processor already handles groups with one member or none on the next frame, so I leave that logic in one place.

Edge cases: the group entity may already be gone, and then the lookup fails. I still strip the ownership component in that case. Other lifetime stages must do nothing. The handler still has to be subscribed wherever lifetime events are wired up. That needs a look; the processor's OnInitialize already initializes the pooled component IDs of both ActivationGroupComponent and ActivationGroupOwnershipComponent. A test should shut down one member of a three-member group and check that two remain. It should also check that a two-member group gets dissolved after the next frame.